On Linux without a window manager, keyboard input is lost after two message boxes in a row. In the Pessoa screen, pressing Exclui asks for confirmation, and then a second box refuses the deletion because processes are registered for the person. After the user answers both, typed keys go nowhere instead of into the Nome field where the focus was. The focus should return to the control that had it before the first box, as it does on Windows, so the user can keep typing.

MsgBox6 walks ActiveControl down from the active screen to find the focused control. It sets VB6Support.IsMsgBoxActive, shows the box, and in its Finally calls Focus on that control if it is still alive and unfocused. This works for a single box. Without a window manager, though, no screen is active once a box closes. If a second box follows, as Pessoa's refusal does after "Confirma a exclusão?", the lookup finds nothing. Focus is then restored to nothing, and keys typed afterwards are lost.

My fix keeps the last control found in a module-level field, s_msgBoxFocused. When the lookup returns a control, I store it. When it returns Nothing, I reuse the stored one, so a chained box gives the focus back to the control from before the first box. Finding the owner form again in other ways depends on activation, which is exactly what fails here. The remembered control can be disposed by the time it is reused, but the existing IsDisposed check in Finally already guards that. A stale reference could keep a closed control alive a little longer, which I accept. The doc comment on MsgBox6 needs a sentence on this.

The test reproduces the sequence with xdotool. It types a code, tabs, turns on Caixas, and presses alt+e. A timer answers each new modal box: the first with the box itself given the X focus, the second with the main window given focus. The test asserts both messages in order, then types "Novo" with ctrl+a and checks that msknmPessoa.Text is "Novo".